Every audit entry written through the internal audit logger must pass explicit before and after values. Events that have no entity snapshot, such as a sign-in or a deletion with no new state, end up padded with nulls at each call site. Those values should be optional so such calls stay short and readable.

Right now Log takes a connection, a transaction, the user id, actor, action, entity name, entity id, and then before and after objects, all required. It already treats a null before or after as "no value": it writes SQL NULL into OldValue or NewValue rather than serialising. So callers with nothing to record have to write null, null at the end, which is noise. Because null is already the meaning of "absent", defaulting both parameters to null changes no behaviour. It is cleaner than adding an overload that forwards nulls, and the doc comment already says absent values are left null.

The other files in this change can then drop their trailing nulls. Callers that pass named or positional snapshots keep working unchanged. A test should check that calling Log without before and after inserts a row whose OldValue and NewValue are NULL, with the other columns filled in as before.